When a player's melee swing or hammer hits a gizmo, the hit is sent as an RPC on the gizmo's network view, but the handler for that hit is still treated as part of the player/AI base class. The gizmo should own its melee-hit handling so that gizmo damage lives with the gizmo and behaves the same on every client.

Two places in PlayerCharacter send a melee hit to a gizmo through g.photonView or otherGizmo.photonView with RpcTarget.All. The regular melee swing names the method unqualified, so it resolves through PlayerCharacter's own hierarchy. The hammer hit names it as PlayerOrAi.RPCGizmoHitByMelee. Because nameof yields only the simple name, the string Photon receives stays "RPCGizmoHitByMelee" either way. The need is structural: the RPC runs on the gizmo's view, so its handler belongs on Gizmo, and I am moving it there from PlayerOrAi.

Once PlayerOrAi no longer declares the method, both nameof references stop compiling, so I qualify both with Gizmo. Keeping a copy on PlayerOrAi is worse: if that view also carries a PlayerOrAi component, Photon would probably find the name on more than one component. The moved method needs the RPC attribute and must keep accepting the bool, damage vector, hit point, owner id, massSuper and team that these callers send. Other callers in the project still need a look. A test should confirm that both a swing hit and a hammer hit still damage a gizmo on every client.